There is no test that checks a colour swatch bound to a stored colour option works end to end on an options page. When a ColorSettingSwatch is bound to a group and setting and placed on an OptionsPage, preparing the page should show the stored colour, and committing after the user picks a new one should persist it so later reads see the new value. Without a test, a regression in this load/save path could slip through unnoticed, even though users rely on it to customise colours.

The swatch tests already cover behaviour such as change notification and the ColorName text ("Red (ARGB: FFFF0000)"). None of them exercise the binding path, where BindingGroup and BindingSetting tie the swatch to a colour setting and the OptionsPage drives it through OnPreparePage and OnCommitChanges. I want a test that saves a group named "Review" with a "Frame" setting defaulting to red, puts a bound swatch on a page, checks that preparing the page shows red, sets blue, commits, and then reads the setting back through a fresh group.

Persisted settings must not touch the real user profile. So I plan to point the settings location at a throwaway temp folder by writing a SettingsPath value under the product's key in HKEY_CURRENT_USER, then call Options.ReloadAll so the storage probably picks up the new path. That needs Microsoft.Win32 in the test file. A finally block deletes the registry subtree, without throwing if it is missing, and removes the temp folder if it was created, so a failed assertion leaves nothing behind. The swatch needs EndInit after it is added to the page, probably so the binding is resolved before the page prepares.

For the read-back I compare ToArgb values rather than the Color structs. Color equality also looks at whether a colour is named, so a colour loaded from storage could differ from Color.Blue even when the channels match. I am inferring that adding an item to a fresh ColorSettingGroup fills it from storage, and I still need to check that in the Core code. No production code changes. The test should pin down both directions: the stored value reaches the swatch on prepare, and the edited value is written back on commit.